The online quest tables are never built. The loader already calls the online build with the server's quest states, chapter key data and dungeon data, but that build does not exist. So after login, the chapter, quest, per-character and recollection lists do not reflect the player's progress. The online build should start from the base tables and merge in the server's progress, campaigns and multi-play chapters. It should list only chapters the server actually sends, and it should produce the same character and scenario lists as the offline view. A key-only response must not discard the last prove or multi schedule data.

The loader already calls SetQuestData with a quest info map, a chapter map, a dungeon map and a pack, so the missing piece is the method itself. SetQuestDataOffLine is the model. It rebuilds every map from the base tables and then, at its end, builds the per-character lists from the CHAR category and the recollection lists. The online build needs that same tail. Rather than copy it, I will move it into a private helper and call the helper from both builds, so the two views cannot drift apart.

For the online build, I reset allQuestList, sized by the QUEST_CATEGORY enum, along with chapterList, questList and questCharList. Then I walk baseQuestList for each category. baseQuestList may have fewer entries than the enum, so I guard the index and leave an empty list for any missing category instead of indexing past the end. Each chapter comes from its base data, the current quest campaigns for TimeManager.Now, and its dungeon entry. TryGetValue leaves that entry null when the server sends nothing, so I still need to check that the ChapterData constructor accepts a null dungeon pack. The rookie campaign's stamina rate applies only when the chapter id is in its list. Both the campaign and its id list can be null, so I test both.

For each quest, I set the chapter back-reference and copy what the server sent. isOpen requires both openByTime and openByParent, and I also copy openByTime, isOpenFirst, the state, the clear time and the best star count. A chapter is listed only if at least one of its quests was sent. If none were, the whole chapter is skipped and none of its quests reach questList. When a chapter is listed, its unsent quests still go into questList with their default state. That keeps the chapter's quest list complete. Key data from chapterMap sets isKeyOpen and the key end time when present. Because I use Dictionary.Add, a repeated chapter or quest id across the base tables would throw. I assume the base data keeps ids unique.

Multi-play chapters only update multiOpenEndTime on chapters that were already listed, so an unknown or unsent id is ignored. Next I build the sub quest schedule with one list per DayOfWeek value, indexed Monday first through ProjectUtil.ChangeDoW2Index. A WEEK chapter goes on its openWeek day with window 0. A GUERRILLA chapter goes on every day, once per entry in openStartHHmm. Chapters with dispSchedule off are left out.

A key response carries no prove info or multi mode schedule. So I replace questProve and call multiModeSchedule.setServerData only when those parts are present, which keeps the previous values otherwise. This assumes multiModeSchedule already exists before the first online build, and that still needs a look.

Tests should check several things. A chapter with no sent quests is absent from chapterList, allQuestList and questList. A sent quest with openByParent false is not open even when open by time. Rookie stamina applies only to listed chapter ids. A multi chapter for an unlisted id is ignored. A guerrilla chapter with two windows appears twice on every day. A key-only pack leaves questProve unchanged. Finally, the offline view should produce the same character and scenario lists as before the helper was extracted.